The UI tests put technical-responsible users into UsuarioPortal with hand-written INSERTs and UPDATEs that each fill a different set of columns. The portal-user test helper should cover RT, inspector, CREA and DENATRAN number, so every test builds these users the same consistent way.

In the CSV report tests, Desativar opens a portal connection and runs its own INSERT into UsuarioPortal. It sets CodOrgao 10, login 'rt', name 'Rita Tecnica', CREA 'CREA-1', NumeroDENATRAN 777 and RT 1. That row has no Senha or CPF, unlike what Apoio.CadastrarUsuarioPortal writes. Other test classes do the same thing with different column sets, and one even runs an UPDATE afterwards. The helper currently takes only login, password, name and organ code, which is why each test falls back to raw SQL.

My plan is to extend CadastrarUsuarioPortal with optional rt, inspetor, crea and numeroDENATRAN parameters. Desativar then becomes a single call with rt: true, crea "CREA-1" and numeroDENATRAN 777. The password "x" is a placeholder I am adding. The row also gains the helper's CPF. Nothing here should depend on those two values, but the existing assertion on the RT's digital signature under DENATRAN number 777 should keep passing as proof of that.